The data service no longer builds against the current data library. PollDataProperties is now a type, not a namespace, and the success member of ErrorEnum is now Ok. NoError, Success and None are gone. This file and its siblings need to compile again, and they must keep treating HTTP 2xx responses as success.

This file imports ObvaTo.Data.PollDataProperties as a namespace. That no longer resolves, because PollDataProperties is now a class whose nested members the code uses. A static using brings those members into scope without qualifying every reference. The status-mapping method returns ErrorEnum.NoError for any code from OK up to, but not including, MultipleChoices, and that member no longer exists. Ok is the one success value now, so it replaces NoError, Success and the None comparisons used in the sibling files. The 4xx and 5xx branches in this method keep their current shape; I only touch the success return.

Other files change alongside this one. They get the same enum fixes, one of them gets the same import fix, and in two of them the locking calls move to LockTicket.Create. In one sibling, the old NoError-or-None check becomes a duplicated Ok comparison, which probably deserves a cleanup. A test should confirm that 200 and 299 map to Ok and that 300 does not.